Tidy up a few spots in the ViableTrinkets code that go through single-use temporary variables. Examples are copying a prefab's shared item data before reading one field, and holding a reflected field value before casting it to a list. The goal is easier reading with no change in behaviour.

In this file, the prefab lookup stores `drop.m_itemData.m_shared` in `preferredShared` only to read `m_fullAdrenalineSE` from it once. The reflection over `SEMan.m_statusEffects` stores `field.GetValue(seman)` in `raw` and then immediately casts it with `as System.Collections.IList`. Neither temporary is used again. The null checks on `drop`, `m_itemData` and `m_shared` already happen in the enclosing condition, so inlining the member access changes nothing. The `as` cast still yields null for a missing or non-list value, and the existing `effects != null` check handles that.

The same patterns appear in the wet-status check and the last-hit attacker lookup, so I'm cleaning those up together to keep things consistent. There, `GetAttacker() as Player` followed by the `player == null` check covers a null attacker too. No test should see any difference. At most, an existing check that adrenaline cost and the status-effect scan behave as before is enough.